The tests cannot exercise the agent program's upload/download data layer under Mono. Its service contract is never registered under its configuration name, so the client cannot be built from config. We need agent tests for sign-in, password change, saving and reading back company data, and retargeting the upload/download service to a chosen IP.

Under Mono, the helper that names contracts walks the interfaces in the assemblies of a fixed set of anchor types. It does this because Mono's own lookup scans every loaded assembly and fails on the WPF ones. That set covers the extension service, the login service proxy and HR.DataLayer. It does not cover the agent assembly, so the IUpDownLoadService contract that Callmain_UpDownLoad uses probably never gets cached. Building its client from config then fails. I'll add typeof(agent.Callmain_UpDownLoad) to the anchor array, which pulls in every interface in that assembly, as for the others.

The connect-IP test runs in a fresh AppDomain so that setting the IP cannot leak into other tests. That domain needs the contracts named again, so the helper has to become public to be called from inside it. Elsewhere, the product-plan fixture should null CallbrivaTraService's m_ws on dispose, because the layer is shared. The old agent-login test in the server tests moves to the new agent test class. The tests should pin down a few things: sign-in returns a GUID, and a wrong password returns an empty string. A saved company reads back by its code with shortName and isUsing intact. After connecting to an IP, the endpoint URI is the configured address with only the host changed.